On Linux, clicking a news card or its author name, or a link on the splash screen, does nothing: no browser opens. On Windows these open in the default browser. Links should open in the desktop's browser on Linux too, so the app's external links actually work there.

OpenInBrowser in PokeDex_NewsArticle accepts only absolute http or https URIs and passes target.AbsoluteUri straight to Process.Start. That relies on the shell opening the URL in the default browser. Under Mono on Linux the URL is not handed to any browser, so the click has no effect. The usual desktop way to open a URL on Linux is xdg-open. So when Environment.OSVersion.Platform is PlatformID.Unix, I start "xdg-open" with the URL as its argument, and keep the plain Process.Start on other platforms. I keep the scheme filter so non-http links are still silently ignored. The splash screen's link click has the same direct Process.Start call and needs the same branch.

A test should pin down which address is opened without launching a real browser. A fake xdg-open placed first on PATH can record the argument it receives. The tests should cover two cases: the card body opening article.Href and the author name opening AuthorLink. For the splash, a test should check that clicking a link area opens its address and that the splash is not disposed.